The hot-update helper misbehaves in three ways. The text loader ignores the URL it is given and always requests one hard-coded address. The zip download reports success even when unpacking fails. Extracting a zip entry whose parent folder has no entry of its own crashes. Callers need the URL honoured, truthful success reporting and reliable extraction.

LoadText takes a url but builds its own request target by combining a fixed host with "AssetBundles.zip". Every caller therefore gets the same response no matter what it asks for. The fix is simply to post to the url that is passed in. In the download path, once the zip bytes arrive and a frame has passed, SaveZip is called with an empty ZipID and its result is thrown away before true is returned. A corrupt archive or a write error therefore still looks like success to the caller. Since SaveZip already returns a bool, I'll return its result directly rather than add a separate check.

Inside the extraction loop, directory entries get created, but a file entry is opened with File.Create straight away. Archives that list files without separate folder entries make that call throw. I'll create the parent directory of fileName just before File.Create. Calling Directory.CreateDirectory on a folder that already exists is harmless. Tests should cover three cases: LoadText reaching the given URL, a bad zip making the download return false, and a zip with nested files and no folder entries extracting cleanly.